The settings screens of several imports do not keep what the user enters. On the book-store import, the dealer spare-parts shop and the web-shop screens, a user fills in the connection key or login, the product group for new products, the discount parameter and similar options, and saves. The next time the program starts, the screen comes back empty or with defaults, and the imports run without these values. Saved settings should be read back exactly as entered after a restart. There should also be tests for these screens so this cannot silently break again.

Today the property getters behind these screens look the setting up in CommonMethods.Settings by the wrong field. The Saipa getters, for the wage and external-works companies and for the Yadak Eshop username, password, piece and supplier, compare p.ID against a local Guid? that is always null. Those lookups can never match a saved row. The VelmeLor getters compare p.ID with the setting constant. The OpenCart getters compare p.ID.ToString() with the constant's ToString(). The constant names which setting is meant, so it should be checked against OperationID, not against the row's own ID. Every read therefore misses and falls to the "not found" branch. The setters probably write correctly, which is why nothing looks wrong until the values are read again.

The fix is to compare p.OperationID == Settings_X in each getter. The OpenCart string comparison is tempting to keep, since it "works" for any type. But it compares text forms of the wrong column, and a direct equality on OperationID states the intent plainly. I am leaving the post-lookup handling alone. A Guid? saved as null is written as an empty string, and the existing checks for empty, "null", "undefined" and, in VelmeLor, "all" still turn it back into null without caching. Text settings like the username stay cached as they are read. The WooCommerce getters probably have the same lookup shape, so I need to check them. The new test goes through that screen, and it would catch them if they are wrong.

Covering this in the tests means simulating a restart, which requires clearing UserSettings' cache_Value. ImportsAndSettingsTests.ReadSettingsAgain already does this by reflection. I will widen it from private to internal so that the web-shop test class can use it. That class now covers the other imports' settings screens too, so I will rename it to WebShopAndImportSettingsTests.

Each test needs real data to choose from. I need a first-level product group, built from the LevelNumber 1 product level and then read back through ProductService so the SelectProduct control gets the object it expects. I also need a sale parameter on invoice rows with a changeable value and the Decremental action, which is what the discount combos list. I will insert that parameter with raw SQL, because the table has many required columns. Both go into the fixture's own company database.

The save step is the same on every screen. btnInsert shows an "Information: " message and closes the form on success, so the helper waits for IsDisposed and checks the message prefix. Then it clears the cache and opens the screen again by its menu id. After that, each test asserts every field it set. For VelmeLor that is the connection key, the product group, the save-first-enter flag and the discount parameter. For Yadak Eshop it is the username, password and parts group.

The WooCommerce screen has two cases to handle. The order-states list fills asynchronously, so the test has to wait for chlOrderStates.DataSource before checking items and again after reopening. The site address comes back with a trailing slash, so the expected value is "http://127.0.0.1:8081/", not the text typed. The checked states at positions 1 and 3 should read back as "processing" and "completed". The test should also pin the exchange rate, the consumer key and secret, the group and the discount parameter.